If the main window is closed while the live sampler is still being built, the sampler is never disposed. The one-second refresh timer still starts for a window that no longer exists. Closing at any point should release the sampler and leave no timer running.

The Closed handler stops _timer and disposes _live. This only helps if both already exist. The sampler is built after the window opens, probably off the UI thread, and the timer is created only once the build completes. If the user closes the window during that gap, the Closed handler finds no timer and no sampler. Later the build completes, the continuation assigns _live, creates a DispatcherTimer, and starts LiveTick against a closed window. Nothing is left to dispose the sampler after that.

I'll add a field that the Closed handler sets before it does anything else. In the continuation, after the existing failure check and before the timer is created, I'll test that field. If it is set, I dispose _live there and return. Cancelling the build would be the heavier alternative, and a flag checked where the result arrives is enough. Both run on the dispatcher, so ordering is plain. A test should close the window mid-build and confirm the sampler is disposed and no tick fires.